When the layout runs in partial mode, the core layouter's minimum node distance is not reliably put back to the value the caller had set. Cleanup may also remove a graph data provider the layout did not register, possibly one the caller supplied. After a layout, the caller's settings and graph data should be left as they were.

PYPS prepares the core layouter. Today it reads layouter.yjg1() into savedMinimumDistance only after the partial-mode block has run. If anything in that block changes the layouter's minimum distance, the saved value is no longer the caller's original. That altered value is probably what gets restored later. I will take the snapshot as the very first statement, before the partialMode branch. The later call to Kjgm will then read the current yjg1() directly and keep applying the maximum with minimumNodeDistance, so the effective distance during layout stays the same.

The cleanup in dYP4 removes the KVln.CVla provider from the graph whenever partialMode is true. I will limit that to the case where scope != 0 and graph.ijb7(Ql5s) != null, which is probably the only case where preparation registers that provider. I still need to confirm this against the registering code, so cleanup exactly mirrors setup. Tests should check two things. In partial mode the original minimum distance comes back after layout. A CVla provider registered by the caller survives when scope is 0 or Ql5s is absent.